Two bugs in building the per-measurement rotation data. First, when a point has several speed rows, an individually linked speed should replace a non-individual one that was read earlier for that point, but today the first row always wins. Second, a measurement that returns no rows still adds a null item to the result list. Both give wrong or broken downstream data.

Inside the reader loop, a row for a point already in `rotations` is skipped if `syncro` already has that point or if the row is not individually linked (`isIndividualFreq` is false). The intent is clear: a later individually linked row may override an earlier plain one, but only once. The problem is that every accepted row writes `syncro[cache.PointNumber] = null`, so after the first row `syncro` always contains the key and the override path can never run. The smallest fix is to set the `syncro` marker only when the accepted row is individually linked. That keeps the dedup condition as it is and makes `syncro` mean "an individual speed has been taken for this point". After that, further individual rows are skipped, so the first individual speed wins. Rewriting the skip condition would also work, but changing only how the marker is set is simpler.

Separately, when the reader produces no rows, `cacheItem` stays null, and the code after the loop probably adds it to the list anyway. I'll `continue` to the next measurement when `cacheItem` is null, before the `rotations.Values` loop. I also need to update both comments so they describe the new behaviour. Tests should cover: plain row then individual row, where the individual one wins; individual then plain, where the first is kept; two individual rows, where the first is kept; and an empty measurement, which adds no entry.